The test scene currently closes the combat cutscene itself when the quit button is clicked, imitating what the game's own code should do. The game's cutscene manager should own that behaviour, so the scene only records and prints the click.

At present, the scene hooks the cutscene manager's quit button. Its handler counts the click in cutsceneQuitClicks, prints the frame from combatCutscene.localLogicFrameCount, and then calls combatCutscene._Close(). The header comment says as much: the click leaves the cutscene "as the game's own quit". So the scene, not UICombatCutsceneManager, is doing the closing. Anything that depends on the manager handling its own button is exercised only through that shortcut. The manager now subscribes OnQuitClick in Start and closes the cutscene through ManualBehaviour.TryGetSingleton. That makes the scene's _Close call redundant, and it would probably close the cutscene twice.

I am removing the scene's _Close call and keeping the count and the print, so observers can still see the click. I am rewording the header comment to say that the click leaves the cutscene and the scene prints it. This fits the other moves, where behaviour goes from Scene into the game-side classes (AddFactory, LayOutGalaxy, GetOrCreateFactory). A test should click the quit button and then check three things: the cutscene closes, the counter goes up by one, and the message is printed once. It should also confirm that the cutscene closes only once per click.